Buttons placed inside a scroll view's content cannot be used reliably. A tap on a row should click that row's button exactly once. A drag that starts on a row should scroll the list and must not click the button. Neither action should log an exception. Today the scroll view's own GUI handling does not hit-test its rows against the view it actually renders with, so row taps go wrong. A scroll view should also work without extra hand setup, such as adding a camera to its object. Lists of tappable rows are a core GUI use case, so this matters.

ScrollViewController requires a BoxCollider and a GuiManager on its object, but not a Camera. The existing drag test hides this gap by creating the "ScrollView" object with a Camera already on it and adding the controller by hand. GuiManager fills GuiCamera only in OnSceneChanged, from VerifyTransformComponent<Camera> on CoreTransforms.Gui. So the GuiManager on a scroll view probably resolves touches through the shared GUI camera instead of the camera that draws the scrolled content. Dragging still works, because the controller moves the content itself and only toggles the manager. Hit-testing a row button is the case that breaks: the ray misses the row, or the camera is missing.

The fix has two parts. First, ScrollViewController gets a RequireComponent for Camera, so a scroll view always has its own camera. Second, GuiManager overrides AwakeManager so that, when its object has a camera, that camera becomes GuiCamera. I prefer this over having the controller push its camera into the manager, because GuiCamera has a protected setter and the manager is the right owner of that choice. When the object has no camera, GuiCamera stays unset at awake, and managers without a camera still get it from OnSceneChanged as before. OnSceneChanged still assigns GuiCamera unconditionally, so I still need to check whether it can run after awake on a scroll view's manager and replace the camera chosen there.

The tests should build the scroll view the way real use does. That means a ScrollView object that creates its own controller, a 2 x 12 content sprite, and a child Button "Row" at local y -4 with a BoxCollider, whose clicks are counted. The controller is found after a step, given the content, and Reset. Both the drag test and the new test share this setup, so I am putting it in a helper. The drag test then reads GuiManager from the controller instead of from a separate view object.

The new test pins down the behaviour. A Began then Ended touch at (400, 288), followed by a step with no touches, must produce exactly one click. A touch that begins at (400, 288), moves to (400, 348), and ends there must move the content up by 1.25 units, within three decimal places. It must not add a click, and nothing containing "Exception" may be logged. The drag case guards against a press on a row turning into a click when the finger lifts at the end of a scroll.